Several scheduler methods store a result in a local variable and then return that variable on the next line. This adds noise and trips the code-analysis warning about unnecessary assignments. These methods should return the expression directly, with identical behaviour, and the same cleanup applies across the scheduler, designer and loyalty modules.

In this file, the description and action-translation helpers call getModuleObject(). When it returns an ITaskModule, they call getTaskDescription or translateTaskAction, assign the result to a local such as description or transl, and return it. When there is no module, they return String.Empty. The task-runner factory creates an instance through AssemblyInstance.CreateInstance, casts it with "as ITask" into iTaskInfo, and returns that. None of these locals is used anywhere else, so each can become a direct return.

I am keeping every null check and the String.Empty branches exactly as they are. The "as" cast stays, so a type that is not an ITask still yields null instead of throwing. Factory calls still create a new instance each time. The comments describing that behaviour stay as well. The same pattern appears in the LastRun property, the service parameter parser, the month formatter, the alias lookup and the loyalty wrappers, so I am changing those too. No test should change. The existing behaviour, empty strings when the module is missing and null for an incompatible task type, is what tests should keep confirming.